The tunnel install code has local variable names that don't match what they hold, which makes the heartbeat and device-scan logic hard to follow. The async completion handler calls its event args `e2`. The UDP scan loop uses an unclear `NIindex` for the position of the first NUL terminator. Elsewhere, loops over MAC-ID keys name the key as if it were an IP address or a tunnel device. I want these names to state what each value actually is, so the code can be reviewed safely. Behaviour must stay exactly the same.

The completion routine builds a `TunnelStatusMessageCompletedEventArgs` from `nStatus`, `strStatusMessage`, the exception `e`, `canceled` and `asyncOp.UserSuppliedState`. It stores that in a local called `e2` and posts it through `asyncOp.PostOperationCompleted` with `OnCompletedDelegate`. Next to the exception parameter `e`, the name `e2` reads like a second exception, when it is really the completed-event arguments.

In the UDP receive loop, a local `NIindex` holds the result of `IndexOf('\0')`. It is used to cut the NUL-padded MAC and IP fields at their first terminator. That happens for the 69-byte range-finder packet and for the camera packet, where the fields are read at offsets 60/18 and 78/15. What "NI" stands for is unclear. A reader has to work it out from the surrounding comment about NUL padding.

I plan to rename the event-args local to `completedEventArgs` and the index to `nulIndex`. The repeated pattern of "find NUL, remove from there" appears four times, and it invites pulling it into a small helper. I'm deliberately not doing that here. The goal is a pure rename that can be checked line by line with no chance of changing how strings are trimmed. A helper can come separately if it's wanted.

The same clarity problem exists where the collected heartbeat table is consumed. `nRetMacIDStatus` is really the count of entries found, so it becomes `nNbrOfMACIDsFound`. The loops over `collectionOfMACIDs.Keys` name the key `strStatusMsgIPAddress` or `strTunnelDevice`, even though the comments say the keys are MAC IDs and the values are IP addresses. Those become `strStatusMsgMACID` and `strMACID`. Other files probably have similar spots that I still need to look at.

For edge cases, the main risk is a name collision or a missed use. I need to confirm that `completedEventArgs` doesn't shadow anything else in that method. I also need to confirm that every use of `NIindex` in the loop is covered, since it is declared once per received packet and reassigned four times. In the loops over MAC-ID keys, I must check that `strMACID` doesn't clash with an outer local of the same name in that method. Everything must still compile, and each renamed reference must point to the same value as before.

A test should pin down that nothing observable changed. One case feeds a 69-byte packet with NUL-padded MAC and IP fields and checks the trimmed "RangeFinder detected with MAC ID: … and IP Address of: …" text. A second case does the same for a camera-sized packet and its "Camera detected with MAC ID: …" text.